The language enum that every Silverlight screen uses to choose between Arabic and English still carries the old "HIT" prefix. Everything around it lives under the RENVAREX namespaces, so the code has two product names side by side. That confuses anyone reading or adding a screen and makes searches for RENVAREX types miss it. The enum should carry the RENVAREX prefix across the whole solution, this screen included. The language behaviour must not change: right-to-left layout for Arabic, the Arabic and English display columns, message texts, and the name fields written into grid rows.

This screen keeps a private `_Lng` field typed as `HITLaneguage` and fills it from `CommonValues.Lng` just before `InitializeComponent()` is called. From then on the value is only compared against `Arabic` and `English`. Those checks decide several things:

- whether `LayoutRoot.FlowDirection` is RightToLeft or LeftToRight;
- whether combos such as `sp1cmbComIdDebitType`, `dspcmbCtyId` and `dspcmbHotelId` display `NameA`/`Cty_Name_A`/`Hotel_Name_A` or the `E` variants;
- which text the delete confirmation in `MessageBoxPopUp` shows;
- which `_A` or `_E` keys are cleared or filled in `tmpRowDic`;
- which of `sp1txtHotelSalesDebitNameA` or `sp1txtHotelSalesDebitNameE` gets the account or source name returned from the child search.

The only thing wrong is the type's name. Its prefix no longer matches the RENVAREX namespaces it is used in.

I want to rename the enum itself rather than layer something over it. A per-file `using` alias would hide the old name locally but leave the definition, and most files, still saying HIT. A second enum with the new name would break the equality checks against `CommonValues.Lng` unless every comparison were converted. So the enum's declaration gets the new name, `CommonValues.Lng` is retyped to match, and every screen that declares or compares `_Lng` is updated in the same pass. That covers this file and the Hos, Inv, Lgs, Acc, Gold, Trns and reference search screens. The project will not compile while any reference to the old name remains. That is useful: the compiler effectively lists every place still to change.

I keep the member names `Arabic` and `English` exactly as they are, so each comparison changes only in its type qualifier. I also leave the misspelling "Laneguage" alone. Correcting it would mean a second rename with its own churn, and it is a separate concern from aligning the product prefix.

The edge cases are about behaviour staying identical. These screens only handle Arabic and English. Any other value leaves things unset: the window title empty, `DisplayMemberPath` unassigned, the debit name text untouched. A pure rename keeps all of that as it is. If the enum's underlying integer values are persisted or passed across a service boundary, they stay the same as long as the members keep their order and explicit values. I still need to check whether anything refers to the type by its string name, through reflection, XAML, or serialized settings. Such a reference would not fail at compile time and would need updating separately.

Besides the enum declaration and `CommonValues`, I should search the whole solution, including code-behind not yet touched, for the old identifier. Any XAML namespace mappings or resources that mention it also need updating. Helpers that take the language as a parameter, such as `LangPermSetting` or the search utilities, probably have signatures that need the new type as well.

For verification, the build itself confirms the rename is complete. A behavioural test should pin down the outcomes for both `CommonValues.Lng` settings:

- Arabic gives a RightToLeft `LayoutRoot`, while English gives LeftToRight.
- The combos bind to the `NameA` or `NameE` paths according to the language.
- The delete prompt shows the Arabic or English text.
- A saved grid row gets the `_A` or `_E` name keys according to the language.

Together these show the rename changed no visible behaviour.